The document catalog jobs, including the sales tax exemption certificates catalog, do not run on their own. Nothing schedules them, the certificates job cannot be started from outside the class, and this part of the job code leans on the web controllers for its catalog-building helpers. The catalogs should be rebuilt daily by Hangfire and saved through the file service as "<folder>.xlsx" at the root of each document folder, so they work both with local files and on SharePoint. Each row's file name should link to the stored document wherever it sits in the folder or its shard folders.

Today UpdateSalesTaxExemptionCertificatesAsync is private. It builds its rows from the database and hands them to CreateCatalogAsync, and UpdateInvoiceUrlsAsync then turns the file-name column into links. This file imports Fast.Web.Controllers, probably because the catalog helpers it calls, or things they rely on, live on that side. The row-count expression in UpdateInvoiceUrlsAsync casts r.RowIndex.Value.Value. RowIndex.Value already looks like the plain number, so that extra unwrap probably does not compile against the OpenXml version in use and needs a look either way.

I want these jobs registered as daily recurring Hangfire jobs, and Hangfire's activator builds JobsHelper with the program's IWebHostEnvironment. The certificates method therefore has to be public, or it cannot be the target of AddOrUpdate. The rest of the job code now holds an IFileService built from the content root, with each catalog folder mapped to a local path unless a LocalFolderMappings setting already covers it. The catalog helpers belong with that field in JobsHelper, and the dependency on the controllers namespace goes away. Keeping the helpers behind a controller would tie background jobs to request code. Writing straight to disk would skip the SharePoint path.

CreateCatalogAsync builds the workbook in a MemoryStream. It sets up the universal stylesheet, adds a sheet named after the folder, fills it with the rows, runs UpdateInvoiceUrlsAsync for the links, and saves. Only after the document is disposed does it write the bytes with WriteAllBytesAsync as folder + ".xlsx", with useSharding false. The catalog has to sit at the folder root, because the relative links resolve from there. A sharded catalog would break every link.

For the links, GetCatalogFileUrlsAsync lists the folder recursively through GetFilesWithInfoAsync, so files in shard folders are included. It maps each file name to its WebUrl and skips files with no WebUrl. The comparer ignores case and TryAdd is used, so when a name repeats the first one listed wins instead of throwing. The return type allows null, but this version always returns a dictionary. I also need small local versions of GetWorksheetPartByName and GetCellValue. The first finds the sheet by name and returns null when there is none or it has no id. The second returns an empty string for a missing cell or workbook part, so the link pass does not trip on sparse rows.

Elsewhere, Program has to register all seven jobs under stable ids with Cron.Daily(), and JobsHelper needs the constructor that takes IWebHostEnvironment. A test should cover the real path. It should first check that every job is registered. Then it should pull the recurring job from JobStorage, resolve its type through the JobActivator scope, and await the method. Finally it should read "<folder>.xlsx" back through the file service without sharding, and check that there is one sheet named after the folder, exactly one table, and rows whose last cell links to the stored file. It should run both locally and against SharePoint.